Moving a target out of overlapping scenery does not work reliably. When a target's box or mesh collider overlaps level geometry, the corrective nudge often points the wrong way: it moves the target further into the obstacle, or along the wrong world axis when the target is rotated. On later passes the target can drift by more than it should. In symmetric spots the resolver can also throw an exception when two escape directions need the same distance. Targets should end up clear of geometry by the smallest sensible push, whatever their rotation, and without errors.

The resolution loop walks the target's colliders. For each mesh or box collider it computes a test position (box1 or box2) and checks it with Physics.OverlapBox. On a hit it sets retry and adds the result of BoxAdjust1d to the running adjustment. BoxAdjust1d gathers candidate pushes from six QuadCast calls, one per local axis direction, plus a push toward the camera that counts only if the box would be fully clear there. It stores them keyed by magnitude, probably so the smallest push can be picked. QuadCast flattens the box to zero thickness along the cast axis, casts it up to the half-size on that axis, and returns (distance - collided.distance) * direction.

I see three separate faults. The first is in QuadCast's return value. The cast runs along rotation * direction, but the returned vector uses the bare local direction. It ignores the rotation and points toward the hit rather than away from it. For a rotated target the push lands on the wrong world axis. Even unrotated, the push moves the box into the surface it just touched. The magnitude, distance minus hit distance, is right. Only the direction is wrong, so the fix is to multiply by -(rotation * direction). That makes the push follow the cast axis in world space, away from the obstacle. I'll also reword the comment so it says the push goes against the rotated direction, away from the hit, instead of along direction.

The second fault is in the caller. The overlap test uses box1 and box2 as they are, yet BoxAdjust1d gets box1 + adjustment and box2 + adjustment. The casts should start from the spot that was just found to overlap. Adding adjustment again probably counts the accumulated offset twice, which explains the drift on later passes. I'll pass box1 and box2 directly, so the adjustment is measured from the position the overlap check tested. The way box1 and box2 are built from adjustment still needs a look to confirm they already include it, but the overlap call using them directly points that way.

The third fault is the exception. Candidates go in with list.Add keyed by magnitude. If two directions give exactly the same push, for example a box centered in a symmetric gap or a side push that equals the camera push, Add throws on the duplicate key. I could add a tiny epsilon to break ties or key on something else. But when two candidates have equal cost, either one is an acceptable answer, so I'll assign through the indexer and let the later one win. This keeps the rest of BoxAdjust1d unchanged: the list.Count == 0 check and whatever picks the smallest key both still work.

Edge cases: QuadCast still returns Vector3.positiveInfinity on a miss, and each QuadCast candidate is still skipped when its magnitude is Mathf.Infinity, so misses stay out of the list. The loop's control flow is unchanged: a box hit still ends the pass early, and mesh hits still add up within the pass. With pushes now pointing away from hits, those accumulated mesh pushes should converge instead of fighting each other. Any other code that uses QuadCast's result and expected the old local, toward-the-hit sign would need a check.

Tests should cover these cases. A box rotated 90° about Y that overlaps a wall ends up fully clear after resolution, pushed along the wall's normal. An unrotated box that grazes an obstacle along +Z gets a push of halfX.z minus the hit distance toward -Z. A box placed symmetrically between two equally distant obstacles resolves without throwing. Repeated passes do not overshoot past where a single correct push would put the box.